The result limit dropdown tops out at a fixed count (the largest choice is 100), so users who want everything a list holds cannot get it. They want a "LIMITLESS" choice that keeps collecting page after page until a page comes back empty, so they get complete data.

The LimitResults combo box only holds fixed numbers, from "3" up to "100", so the worker always stops at a count. I'm adding a "LIMITLESS" entry to that list. The processing logic also has to learn what it means. It probably parses the selected item as an integer today, so that path needs a look so the new string does not break it. The stopping condition becomes "the page came back empty" rather than "the count was reached". Tying the end to an empty page, rather than to some large sentinel number, means there is no hidden cap and no guess about how much data exists.

The test prepares the "Jobs" list with "LIMITLESS", clicks BtnProses, waits for processing to start and then for idle, allowing 90 as the wait value. It pins down two things. Worker.Result.Datas ends with 5 items, which is everything the fixture offers. Worker.Session.Page ends at 3, which shows the worker went on to the empty page and then stopped rather than looping or quitting early. The fixture data probably needs to be set up so that the pages hold those 5 items, followed by an empty page.